The parameter dispatcher's session, read-completion and setting-group code uses local names that mislead or say nothing. An online check is stored in `isSimuOnline` in one place and `keepRetrying` in another. Arrays are called `tmpDescriptions1` and `tmpDescriptions2`. A saved silent-mode flag is `tmp`, and an IED caption is held in `paramName2`. This code is already hard to follow because it depends on subtle null-versus-offline semantics and on read-back checks. Please rename these locals so each name says what the value holds. Behaviour, messages and event payloads must stay exactly the same.

`BeginSession` stores the result of `CommunicationHelper.IsDeviceOnline(nso)` in a `Nullable<Boolean>` named `isSimuOnline`. The value has nothing simulation-specific about it: it is just the device-online answer. The setting-group change handler keeps the same answer in `keepRetrying`, which describes an outcome nobody acts on there. In that handler, a definite true clears `activeGroupChanged`, and anything else sets it. I will name both `isDeviceOnline`. Then the two conditions read plainly: "not online but has a value" means a definite offline that aborts the session, and "online and has a value" means the handler goes on to the device path instead of changing only the project value.

The read-completion path builds two arrays the same way, copying `tmpDescriptions` and mapping "True"/"False" to "1"/"0" for names in `possibleBooleanParameterList`. The first array is passed with `ParameterJobStatus.SGChangeFailed` before the early return, so I will call it `sgFailedDescriptions`. The second feeds the `IEDSelectedSG` store loop and the final `ParameterJobReadyEvent`, so `convertedDescriptions` fits. One quirk stays as it is. Each element is copied by reference before `.Value` is set, so the source array's items are mutated too. Renaming does not touch that, and I am not changing it in this task. The saved `SilentMode` in that branch becomes `previousSilentMode`, which makes the save-and-restore around the silent release obvious.

In the setting-group handler, `paramName2` is declared four times in separate blocks, and every time it holds an IED caption. Three read `iedNavigatorStructureObject.Caption` and one reads `GetParentIEDNso(e.Nso).Caption`. All four become `iedName`. The `msg1` locals become `message`, which matches the one block that already uses `message`. `letsConfirmUserStr` becomes `confirmChangeStr`. `selectedSGInt` is actually a string holding the IED's active group, so it becomes `iedActiveSGStr`. The `int i` from the read-back check becomes `iedActiveSG`, which also makes the `-1` "read failed" comparison self-explaining. The misspelled `parameterNotPresenString` gets fixed.

`GetActiveSettingGroup`'s `description` holds the `ReadActiveSettingGroup()` result as a string, so it becomes `iedActiveSGStr` there too. The two names live in different methods and do not collide. `temptool` becomes `dataServerTool`, and `netWorkStructure` in `IsObjectRDForCommunication` becomes `networkStructure`.

Scope is the main risk. Every `iedName` and `message` must stay inside its own block. In the first read-back branch, `message` is declared once, in the same block as the old `paramName2`, so I must not add a second `message` in that block. A sibling block's declaration is fine in C#, because the scopes do not overlap. I also need to catch every use of each renamed identifier, including `i.ToString()` passed to `SetPropertyValue`. All of these are locals, so no other file should reference them and nothing else has to change. Resource keys and shown text stay untouched.

No behaviour changes, so the existing tests should pass unchanged. If coverage is thin, the useful cases are these. `BeginSession` throws the timeout message on a definite false and continues on null. The setting-group handler takes the project-only path when the device is offline or unknown. When the read-back returns a different group that is not -1, that group is stored in both the parameter and `IEDSelectedSG`. `ParameterJobReadyEvent` receives the converted "1"/"0" values on both the SGChangeFailed path and the normal path.